The golf tests build their hole around a bare MainController. The game now opens a leaderboard intro popup at the start of a round and sends stats to the backend when the hole ends, so that controller is not enough. The tests need a fully booted, logged-in MainController, so they exercise the real flow.

Today BuildHole in GolfTests, when no MainController is passed, creates a lone one with SceneBuilder.Create. GolfController now does more in single player. On entering golf it calls mainController.OpenPopupLeaderboardIntro, or ShowDailyChallengeInfo for a daily challenge attempt. In EndHole it calls CloudScriptFunctions.EndGame and activates the reward canvas. A bare MainController has no wired leaderboardIntroPopup, since the boot scene is what adds and wires it, so the start of the round probably fails. The backend call also probably expects a logged-in player.

I'll default to LogIn().MainController, which gives a controller from the boot scene with a player logged in. I'm not building the popup inside the test helper, because the boot scene already knows how to set it up. Passing a MainController explicitly still skips the login. Tests should check that a non-tutorial hole opens the intro popup and that the ball dropping shows the recap. GameTest's reset also needs to clear IsDailyChallengeAttempt so this static doesn't leak between tests.